Fingerprint login on the access form doesn't work end to end. After a finger is identified, the online login still sends the typed password through the normal LogIN call, so a user who only presents a finger isn't logged in. Users with both index fingers enrolled can only be matched on the first. Error messages from the reader appear from the background capture thread, the preview image is set off the UI thread, and building the preview bitmap can fail in a 64-bit process. An identified finger should log the user in without a password, and either enrolled finger should work.

Today the online login in frmAcesso always calls LogIN on both web service clients, the wsConexaoCYRERO one first and the ConexaoSqlServer one as fallback, passing txtLogin.Text and the encrypted txtSenha.Text. The fingerprint flow in IdentifyThread can identify a user, but nothing changes how the service is called afterwards. A biometric login therefore still depends on a password the user never typed. The services expose LogINBiometria, which takes the key, the login and the flag but no password, and returns a DataTable rather than a DataSet. When the form-level `login` value is non-empty, which probably means a finger has been identified, I want both call sites to use LogINBiometria. Otherwise they keep the existing LogIN call.

LogINBiometria returns a table, so I need a small adapter that puts it into a DataSet. That lets the rest of the method, which is written around ds and dsGARROTIX, keep working unchanged. I copy the table before adding it because a DataTable can belong to only one DataSet, and the returned table may already be owned by one. I'm keeping the branch inline with If() at each of the two call sites instead of restructuring the try blocks. The two paths differ only in which service method runs. One edge case: the adapter returns an empty DataSet rather than Nothing when the table is Nothing. The IsNothing(dsGARROTIX) check that decides whether to try the second service therefore won't see Nothing in that case. How the downstream code treats a DataSet with no tables still needs a look.

The enrollment loading is also wrong. Where fmdListPrint1 and fmdListPrint2 are filled, the second finger sits in an ElseIf. A user with DSCDIGITALDEDO1 filled never gets DSCDIGITALDEDO2 added, so the second Identify pass against fmdListPrint2 can never match that user. I'll make the two checks independent Ifs so each list gets every user who enrolled that finger. userIdList1 and userIdList2 stay in step with their Fmd lists because each is added alongside its own list.

IdentifyThread runs off the UI thread, yet it calls MessageBox.Show directly and assigns pbPrint.Image directly. The closes and label updates already go through Me.BeginInvoke. I'll wrap each MessageBox.Show in Me.BeginInvoke(Sub() ...) and do the same for the pbPrint assignment. The reader loop will no longer block on a dialog, which changes timing slightly: after "Device Busy" or a fake-finger message, the loop keeps going without waiting for the user to dismiss anything. The other biometric forms (frmValidarPreSumula, frmValidarPreSumulaVolei, frmInsereDigital) get the same treatment so the behaviour is consistent.

CreateBitmap builds each row pointer with bmpData.Scan0.ToInt32(). In a 64-bit process that throws an overflow exception when the address doesn't fit in 32 bits. The surrounding Try then returns Nothing and the preview fails. Switching to ToInt64() works in both bitnesses, since IntPtr accepts a Long.

Tests should cover several things. A user identified by finger should log in through LogINBiometria on both the primary and fallback services, and a typed login should still use LogIN with the password. A user with both fingers enrolled should be identifiable by the second finger. Capture errors should show their dialogs without cross-thread exceptions. The preview bitmap should render in a 64-bit build.